The invoice integration code in the ESPORT.BLLv3.Integration namespace uses meaningless local names. There is `fl` for the fixed quantity on the "(Agravamento)" penalty line and `xpto` for the entity data sent to the integrator when an individual is missing from the external system. Other integrators use different names again for the same quantity. Readers cannot tell what these values mean. The names should be descriptive and consistent, with no change in behaviour.

In `IntegrateInvoices`, `fl` is set to 1 at the top and used only as `det_quant` on the extra penalty line. That line is built with `item.cde_valormulta` as the unit price and " (Agravamento)" appended to the description. `xpto` holds the result of `intBL.GetDataEntity(...)` and is passed straight to `invoiceIntegrator.InsertEntity`. Neither name says what it is. The sibling integrators call the same penalty quantity `values` and `iVal`, and one has a comment, "deve ser sempre 1", which shows the intent is a fixed quantity of one. I'll rename it to `quantidadeAgravamento` in all three files. That matches the Portuguese domain terms and makes the meaning plain wherever the penalty line is built. `xpto` becomes `entToInsert`. The comment in the individual integrator that names the variable has to follow the rename.

I'll keep the quantity a local variable rather than pull it into a shared constant. That keeps the change a pure rename with no change to structure. Each variable is used in one method, so nothing outside those methods needs updating, though I'll search for other uses to be sure. The behaviour stays the same: the penalty line still has quantity 1, and the entity insert gets the same object. Existing tests should pass unchanged. A useful check is that a line with a non-zero `cde_valormulta` still produces an "(Agravamento)" detail with quantity 1.